The loop that builds a perpendicular basis (b, c) from each input vector a reads the same element through the raw pointer `*(a + i)` over and over. This makes the cross-product and tangent expressions hard to read and check. It also does redundant memory reads in a hot loop. The code should read more clearly, and its results must not change.

Inside the parallel range loop, each iteration picks a helper direction. When `dralaria` is set, it uses v1 rotated by a random yaw/pitch/roll matrix. Otherwise it uses v1 or v3, depending on whether X² is less than Z² of the input. It crosses a[i] with that helper to get b[i], rescales b[i] to a[i]'s length, and sets c[i] to a[i] × b[i] divided by a[i]'s length. Every one of those steps dereferences `*(a + i)` again. The selection condition alone does it four times. That is noisy, and it hides the simple math.

I'll load `*(a + i)` once into a local `a0` at the top of the loop body and use it everywhere. The loop only writes through b and c, never through a, so the results stay identical unless the buffers alias. That should still be checked at the call sites. I'll leave b as an in-place pointer write, because it is read back right after it is stored. A test should compare b and c against the previous outputs on the non-random branch. It should also check that b and c are orthogonal to a and have a's length.